The download view model checks the notification's TargetId against a bare -1 in several places to mean "no specific item". That literal is easy to mistype. It is also hard to search for, and it can drift out of step with whatever code builds the notifications. The "no id" meaning should come from one named, shared definition tied to the notification type. Behaviour should stay exactly as it is.

In the view model's notification handler, three branches compare notificaiton.TargetId with -1. The update path fetches a single Downloading record only when the id is not -1. The Add path fetches by id when one is given and otherwise falls back to GetNewDownloading. The Delete path reloads the whole set through ReLoadData(null) when the id is -1. The comments next to these checks also spell out -1. The sentinel really belongs to the notification type, yet every consumer repeats the number. If the producer ever changed it, these checks would quietly go wrong.

I'll give DownloadNotification a named constant, kUnknownId, and use it in all three comparisons and in the comments. I don't want a nullable id or a HasTargetId flag here. Either would mean changing the notification's shape and every producer, which is a bigger change than removing a magic number calls for. The constant has to keep the value -1 so that existing producers and stored notifications behave the same. Code that creates notifications with -1 should probably switch to the constant too, and other places that may compare against -1 still need a look. A small test should show that an Add notice with kUnknownId reaches GetNewDownloading and a Delete notice with it triggers a full reload.